The /eject command never ejects anything. The ejector it relies on ignores the device path it is given and always reports failure, so users cannot safely remove USB media from the command line. /eject should find the device at the given path, eject it, and report failure only when the path names no device or the eject fails.

Today EjectUSBMedia's constructor discards the path, and Eject always returns false, so /eject fails for every device. I want it to locate the device the same way /scan and /info do. That means ConsoleDeviceUtilities.ScanDrive with the stored path, then CreateDownloadDevice for the found info, then the device's own Eject(false). Reusing that lookup keeps /eject consistent with the other commands. It also avoids a second, separate path to the Windows device APIs. Since Eject is synchronous and the device call returns a task, I block on .Result. I pass null for the first argument of both helpers, as a console context seems to allow, though I still need to confirm that null is accepted there.

There are two null exits. If ScanDrive finds nothing, or no download device can be created, Eject returns false rather than throwing. I also make the class public, probably because it will be used from outside its assembly; I still need to check who else references it. Tests should cover three cases: an unknown path returns false without throwing, a path with no matching download device returns false, and a real device returns the device's own eject result.